The machine-related code in the Biohazard race mode hard-codes the maximum machine count (10) and the growth index at which the vehicle slot begins (3). If either limit changes elsewhere, this code silently falls out of step. The values should follow the game's real limits.

Right now the `MachineOn` audio pool gets ten instances from a literal loop bound. The per-machine loop also walks ten slots, using `null` once `i` reaches `m_Machines.Count`. In the growth drawing loop, `j >= 3` marks where the vehicle entry starts, after the drain growths. The comment says the vehicle sits in the final element of the growths array. None of these numbers is tied to its source. Changing the machine cap or the drain-growth count would mean hunting down each literal. A missed literal would give too few audio instances, skipped machines, or the vehicle drawn at the wrong index.

I'll point the two ten-count loops at `GameStatus.c_MaxMachines` and the growth threshold at `Machine.c_GrowthDrainCount`. Both constants probably already exist next to the data they describe, since nothing else in this file changes. I still need to confirm they hold 10 and 3, so behaviour stays identical today. It would be better to give the audio pool and the update loop one shared source rather than a local constant here, because they must agree with each other. A test should check that the audio instance count equals the machine cap, and that the vehicle draw branch triggers exactly at the drain-count index.